The tool that patches MSI packages and add-in DLLs for Vista reports nothing when something goes wrong. If the input file does not exist, the database cannot be opened, a ControlCondition, CustomAction or File view cannot be opened, executed or read, the summary information cannot be obtained or saved, or a database commit fails, the tool carries on as if all is well. The failed step is skipped with no message. Users then ship a package that was never changed. These failures should be reported, with their existing messages, the same way other errors already are.

Every failure branch in this file builds an ApplicationException and then drops it. Statements like `new ApplicationException("Can't open the ControlCondition view.")` create the object and discard it. Control falls out of the else, past the surrounding if, and the method goes on. The success paths print to the console, such as the "Disable AllUsers Group action" line after a good MsiDatabaseCommit. The failure paths print nothing, change nothing and stop nothing. The messages were clearly written to be raised. The `throw` keyword is missing.

The fix is to throw each one. Each action block (AllUsers group, UAC, impersonation) already sits in a try with `catch (Exception ex)`. So throwing from inside those blocks sends the failure to the handler that is already there for that action. It probably reports the error the same way other exceptions in that block are reported, but I should check what each catch does with `ex`. The "Can't open ... database" branch and the "File '...' doesn't exist." branch are further out. They probably reach the outer catch near the end of the main flow. I want to confirm that this catch writes the message and does not swallow it.

I could turn each branch into a Console.WriteLine instead. That would fit the style of the success messages. But the code already builds exceptions with tailored text and already has catch blocks in place. Throwing matches the intent and reuses the existing error path. Also, a plain print would not stop the rest of a block from running after a failed open.

The File view helper is different. In that hunk the try has only a finally, not a catch. So the three File view exceptions will leave the helper and go to whoever called it. The finally still runs, which probably closes the view and record handles. I need to look at the callers and make sure each one sits inside a try/catch that reports the error. Otherwise one bad package could end the whole run with an unhandled exception.

Edge cases: MsiDatabaseCommit returns nonzero after the view and record work has already succeeded. With the throw, the action's catch gets control, and the finally blocks should still close the handles. I should check that nothing closes a handle twice now that control leaves early. The summary-table path has two throw points, "Can't save changes to the summary table." and "Can't obtain the summary table handle.". Both must stay inside the UAC action's try so they do not abort the other actions. It also matters whether an exception in one action should stop the later actions. As written, each action has its own try/catch, so only the failing action is cut short.

A test should pin down that a missing input file now produces the "doesn't exist" message and does not complete silently. It should also use a file that is not a valid MSI to check that the database-open failure is reported. If the catch blocks set an exit code, the test should assert it. A good package must still run every action and print the same success lines as before.